Code coming from PL and from the contracts refers to standard histories by its own names, such as the ordinary empenho, liquidação and pagamento, the reestimativa de receita entries, contract inclusion, value change and rescission. enumHistoricoPadrao does not know those names, so that code does not compile against it or has to be translated by hand. Those names should be accepted and resolve to the same history codes as the facts already defined. Provisional dotação inclusion/alteration and its estorno have no history yet and need codes of their own.

enumHistoricoPadrao today lists each standard history once, under names like enuHistoricoPadrao_EmpenhoOrdinario or enuHistoricoPadrao_EstornoReestimativaReceitaDiminutiva, ending with the implicitly numbered RescisaoContrato and EstornoRescisaoContrato. The PL and contract callers use a different vocabulary (for example EMPENHO_ORDINARIO_401_460 or RESCISAO_CONTRATO). Since the facts are the same, I make each caller name an alias whose value is the existing member. That way both spellings produce the same code. A separate mapping layer would keep two tables in sync for no gain. Provisional dotação is the exception, since nothing above describes it, so I give it new values, 887 and 888. enumEngrenagem needs the same treatment, with its own aliases and new values from 182 onward.

Where the aliases go matters. I append them after EstornoRescisaoContrato so that no implicitly numbered member shifts. The two explicit numbers come last, so nothing follows them. Because RescisaoContrato and EstornoRescisaoContrato are implicit, I still have to check their actual values, and every other member's, so that 887 and 888 do not collide with anything already stored or referenced. Some aliases map onto the same target. ESTORNO_EMPENHO_ORDINARIO_NAO_PROCESSADO_311A320 and ANULACAO_ORDINARIO both resolve to enuHistoricoPadrao_AnulacaoEmpenho, which I take to be the intended history for that estorno. That is worth confirming with whoever owns the accounting rules.

Duplicate values are legal in a VB enum, but then ToString, Enum.GetName and reflection over names can return either name for the same value. I need to look for code that persists, displays or parses these histories by name, because that output may change. A test should assert that each alias equals its target, that 887 and 888 differ from every other member, and that the original members keep their values.